In the guide panel, the swipe hand for step 0 or step 1 is created one second after that step is shown. If the player has already moved to another step, a stale hand still appears. Also, the guide image can stay hidden when a new guide sprite is set. Hands should only appear for the step currently on screen, and a given sprite should always be visible.

The method that shows a guide step sets msgText, and for step 0 or step 1 it calls Timer.Schedule(1f, ...). The callback calls HideHand, then instantiates guideHandPrefab under container at a fixed position. The callback does not check which step is current when it fires. So if the player moves on to another step within that second, the callback still spawns a hand for the old step. When a guideSprite is passed, the code assigns it and calls SetNativeSize, but never activates guideImg. If some earlier path hid that GameObject, the new sprite stays invisible.

I'll store the step being shown in a field, shownStep, and have each scheduled callback return early if shownStep no longer matches its own step. I'll also activate guideImg whenever a sprite is set. Cancelling the timer would be another option, but the Timer API still needs a look to see whether it returns a handle, and a guard on the field is simpler. Tests should pin down two things. Showing step 0 and then step 2 within a second must produce no hand. Showing step 0 twice in a row must leave only one hand, because HideHand still runs.